The Back and Next buttons on the learning aim type details form save the current record and then step to the neighbouring one. The grid position of the saved record is looked up in the same ambiguous way that several other detail forms use, either through the grid's default member or through names like GetRow and Item. The position lookup should be explicit and consistent across these forms. That way it is clear that a row index is being compared before and after the save. Navigation must still land on the right record when a save changes the sort order.

In btnBack_Click and btnNext_Click, the form reads the position of the current record before calling DataAction_Update by writing EntryLearningAimType.ExtendedDataGridView1(ID). It stores that value in PreviousPosition. After a successful save it calls RefreshRow(PreviousPosition). It then reads the same expression again. For Back, if the new value is below PreviousPosition, it calls MoveBackRecord(False), otherwise MoveBackRecord(True). For Next it uses the mirror test, a greater value leading to MoveNextRecord(False). The comparison only works if the expression yields the row index of the record with that ID. But the bare default-member call gives no hint of this, and it reads like an indexer returning a cell or a row.

The same lookup is written differently on other forms: AcademicYear_Details calls GetRow, CAQualTypeGrade_Details calls Item, and SystemSettingValue_Details and InYear_Details use the bare call. I want one explicitly named method, GetRowIndex(ID), on the extended grid. Every caller should use it, so the return value's meaning is stated where it is used. I prefer this to keeping the default member, because a later change to the grid's default property could silently break every comparison. I need to check that the grid class exposes GetRowIndex with the semantics the old members had, and decide whether GetRow, Item and the default member stay or go. If any of them are retired, all remaining callers have to be migrated.

The ordering matters: the first lookup must stay before DataAction_Update, since that call refreshes the grid and may move the row. A test should edit a record so that its sort key moves it up or down. It should then press Back or Next and confirm the expected neighbour is selected. It should also cover the unchanged-order case, where the flags passed are True.